Publishing to SDrive has two guard paths that nothing checks. If the form was never saved, the user should be asked to save it first. If the saved project has no slug, the user should get the errors-and-warnings alert, and publishing should resume once that is fixed. Both behaviours need a test so a refactor of the transfer flow can't quietly break them.

The existing publish tests cover the server responses: replace on 409, a full slug, and the failure codes. I am reworking those failure codes now so that each one also writes its message to the transfer window. The early exits inside sdrivepublish have no test, though. A fresh project from newProject should go to displaySaveBeforeSDrivePublish with false. A project opened through openProjectOK with an empty slug should go to displayErrorsAndWarnignAlert with flag 1 and the THEN_SDRIVE_PUBLISH continuation. I am inferring this from the intended behaviour, so I still need to check which flag value the slug check actually raises.

I'll build one test that steps through both states in order and appends every callback to a single string. Asserting the whole accumulated string, and not just checking that something fired, shows that each call raises exactly one prompt. It also shows that the unsaved case never reaches the slug check. The callbacks sit on the GuiWrapper singleton, so the test needs an OwnCallbacks scope and a finally block that disposes it and releases the project manager. Otherwise the stubs could leak into other tests.